The designer's execution view (sending a scenario to an engine, showing the replies, Stop, backing up a finished run) has no tests against a real engine. We want such tests. They should reuse the engine tests' way of starting an engine and building scenarios, not duplicate it.

Today the engine test class keeps three helpers private static. SetVariable builds a Treatment that wraps SetVariableTask. StartEngine sets up a product home with the parameter file, the test component, its catalog entry and the registry values, then launches the engine process on a given port. FreePort gets an unused loopback port by opening a TcpListener on port 0. The new designer tests need exactly these: an engine on 127.0.0.1 at a free port, and scenarios made of SetVariable steps, including an endless loop the view's Stop button has to end. They also need a free port nobody listens on, to check the "engine not listening" message.

I could copy the helpers into a shared fixture. That would split the engine setup in two, and the copies would drift apart. Since both test classes live in the same test assembly, widening the helpers to internal is enough and adds no public surface. Nothing else changes in how they behave. The new tests should pin down three things. A completed run has status Complete and its backup sits under the execution backup path as scenario name/JobID.xml. Stop leaves the run in Error with the localized "stopped by user" message. An unreachable engine gives the designer's message.